The enemy AI code casts the results of Instantiate with explicit (GameObject) casts and "as GameObject", even though the generic overload already returns the prefab's type. This adds noise and hides type mismatches. The instantiation code should read cleanly and stay type-checked, with behaviour unchanged.

In EnemyAI, two places clone a prefab and cast the result. The giant's fire effect is cloned at the Muzzle's position and rotation and cast with a (GameObject) prefix. The deadReplacement is cloned at the enemy's transform and cast with "as GameObject". Both source fields are probably declared as GameObject, so Unity's generic Instantiate<T> already returns GameObject and both casts do nothing. The "as" form is the worse of the two. If the types ever stopped matching, it would quietly give null and fail later at replacement.transform, rather than failing at compile time. I should confirm that giantFire and deadReplacement really are GameObject fields, or dropping the casts will not compile.

I'm doing the same cleanup in the other enemy scripts so the style matches across files. Runtime behaviour should not change. The giant's bullet still gets its EffectSettings Target set, and the dead body still becomes the dead transform. A quick play test should check the giant's shot and the ragdoll swap on death.